Three faults in the Clarion templates need fixing. If propagating activation through a committed simplified QBP network throws, for example on an input the network does not know, the network stays locked and later activation from another thread blocks for good. A specialisation delegate on a refineable action rule is handed a broader variation instead of a narrower one, so it cannot specialise. And a default partial-match on or off threshold set on a rule's own parameters object is silently dropped, so rules generated from those parameters do not get it. Each fault should be fixed and covered by a regression test.

The activation method in the network template only computes when the component is committed. In that case it calls ComputeHiddenActivation and ComputeOutputActivation and then calls CommitLock.ExitWriteLock. If either computation throws, and a KeyNotFoundException from an unknown input dimension is one way it can, the exit is skipped and the write lock stays held. Any later call from another thread then waits on that lock forever. I will put the two compute calls in a try block and release the lock in a finally block, so the exception still reaches the caller but the lock is always freed. I will not catch and swallow the exception, because callers need to know the input was bad.

In the refineable action rule, the branch that uses a specialisation delegate passes MaxVariationPlusOne. A specialisation has to narrow the condition, so the delegate should receive MaxVariationMinusOne. The comment says the delegate's result is returned as given, so whatever the delegate returns is what the caller gets back.

The setters for DEFAULT_PARTIAL_MATCH_ON_THRESHOLD and DEFAULT_PARTIAL_MATCH_OFF_THRESHOLD write to the base property only inside an outer condition, and they do nothing when that condition is false. The outer condition is probably the check for whether this is the global parameters object. A rule's own parameters take the path that does nothing, so the value is lost. Each setter needs an else branch that writes the value to the base property. I will leave the global-parameters path as it is.

The tests should pin down each fault. For the lock: feed in an unknown dimension, expect KeyNotFoundException, remove the input, then run PropagateActivation on Task.Run and require it to finish within a timeout. For specialisation: use a delegate that returns the variation it is offered, commit a rule with a mixed condition, and assert the original covers the result but the result does not cover the original. For the thresholds: a theory over on and off that sets 0.75 on fresh RefineableActionRuleParameters, generates a rule from them, and reads the value back. The test file also needs System.Threading.Tasks imported.